Searching documents with a date range filter (operator "da") breaks when only the end date is given. If the start date is left empty or missing, the query comes out malformed and the search fails instead of returning the documents dated up to the end date. An open-start range should work, finding documents on or before the end date and none when nothing falls in range.

In the filter builder, when the operator contains "DA", the code opens the group with "(" plus the field, the operator and strValore1Formattato, but only checks that value against null. An empty string passes that check, so the SQL gets "(campo >= " followed by nothing. When the first value really is null, the opening parenthesis is skipped. The upper bound "campo <= valore2" is still appended, and the closing parenthesis that probably follows later is then unbalanced. Both cases produce invalid SQL for a range with no start.

I want to treat null and empty the same with string.IsNullOrEmpty, in both the opening check and the check that decides whether to join with " AND ". When there is no start value, the upper-bound branch opens the parenthesis itself so the group stays balanced. I'd rather keep the existing structure than rewrite the clause assembly, because the single-bound and full-range paths already work. A test should run GetListaDocumenti with a "da" filter twice. With "" as the start and an end after the document date, it should find the document. With null as the start and an end before that date, it should find nothing. In both runs the result must be non-null, meaning the query executed.